The board size of 7 rows by 9 columns is written as raw literals in many places. Examples are the flip-attack bounds checks in Token, the AI's adjacent-square search and the Grid flag array. Changing the board size means hunting down every 7 and 9 by hand, and any one that gets missed causes out-of-range checks. The dimensions should come from one authoritative place.

In the flip logic, the vault over a target that sits above the attacker checks target.Row+1 < 7. The vault to the right checks target.Col+1 < 9. Both guard the landing square before getGridSquare is read. The AI's search for an attack square uses the same literals for its adjacent and diagonal checks, and Grid sizes its bool array as [7, 9]. All of these are the same board dimensions written separately. I'll point each one at the row and column count that GridManager exposes as ROWS and COLS.

GridManager already owns the grid and getGridSquare, so its counts are the natural source. Keeping a literal next to each check with a comment, like the "Rows run 0 to 6" note, would still let the numbers drift apart. The comparisons keep their strict less-than, so with ROWS at 7 and COLS at 9 the behaviour is unchanged. The last row and column still refuse a flip that would land off-board. Other hard-coded 7s and 9s probably exist elsewhere, so those still need a search. A test should flip toward the top and right edges and expect no move, and it should check that a flip into an interior empty, movement or attack square still works.